The search text box code is hard to read and easy to misuse because of confusing names. A protected flag and a private helper are misspelled. Some locals say the opposite of what they hold: a flag called "not in" is set when a match is found. Others are vague or misleading, such as a data reader named like a connection, and a list whose name differs from a class field only by letter case. I want these cleaned up, with dead imports and needless casts dropped, so the code is easier to maintain. Runtime behaviour and the generated SQL must stay exactly the same.

The control builds a SQL query from the typed text, reads the results in a background step and fills a dropdown list. It also keeps a list of recent entries and matches typed text back to items. The logic works, but the names fight the reader at almost every step. The protected field _PreActiveRechereche and the private method _CalCulPosRealtif are misspelled. In the query builder, the expression that concatenates the searched columns is called SqlWhereror, even though it is only the left side of the LOWER(...) LIKE test, not a where clause. I will rename it ExpressionRecherche in both branches. The SQL format strings stay byte for byte identical, including the two slightly different concat forms.

In the reading lambda, the IDataReader is called sqlcon, which suggests a connection. I will rename it DataReader. The local holding the last column's value is called GetString, which reads like the method it is assigned from. It is really the row's reference, so it becomes Reference. The item variable veg becomes item. Worst of all, the accumulating list is _myitems, while the class field it is later assigned to is _myItems. One slip of the shift key silently targets the wrong object. Renaming the local to listitems removes that trap, and the assignment _myItems = listitems stays the single hand-off point.

The recents method loads a Recent object into a local named maxl. In another method, maxl is an int that accumulates a field length. Sharing one name for two unrelated meanings is confusing, so the Recent local becomes loaded. In the two text-matching routines, the flag NotIn starts false and is set true when a matching item is found. The later test !(NotIn) therefore means "nothing matched". Renaming it Trouve makes the condition read correctly, and the logic is untouched: same initial value, same assignments, same negation, and the same & testAppel in the second routine.

I am also dropping the using for System.ComponentModel.Design, which appears unused; I will confirm the file still compiles without it. Two (int) casts on Taille, one in the max-length computation and one when setting MaxLength, look redundant. That is probably because Taille is already an int. I need to check its declared type, since removing a cast from a wider numeric type would not compile.

The one rename with reach beyond this method body is _PreActiveRecherche. It is protected, so derived controls may reference the old spelling. No other file changes here, so I need to search the project for _PreActiveRechereche and make sure nothing else uses it. Otherwise this becomes a breaking change for subclasses. The method rename is private, and all its call sites are in this file: the autoselect after loading and the focus path that sets the text. The remaining renames are all locals.

Since this is meant to be a pure refactor, verification is about equivalence. The project must build. A search with several columns, both with and without _PremierMembre and with an EvRechercheString handler attached, must produce the same SQL text as before. Loading results must fill _myItems with the same items in the same order, and still skip duplicate references and the _RefException entry. Saving recents must still cap the list at NombreRecent. Typing an exact item text must still set _Choixref, while a non-matching text clears it. MaxLength must still follow the field size for char and varchar fields.